Some UITextures built for the Main scene come up with no texture. These are the congratulation animals and the big animal bodies. Every other UITexture built in code shows a blank placeholder for art that is missing. These two are left empty, so they behave unlike the rest of the scene. Code or tests that read their mainTexture find nothing there.

In MainScene, the congratulation animal prefabs get a bare UITexture through AddComponent<UITexture>(). NewBody does the same for each animal body before it sets width 600, height 800 and depth 1. Make.Add now gives any UITexture it creates the shared Make.Blank texture. That makes these two direct AddComponent calls the odd ones out, because they never pass through Make.Add. Their mainTexture stays null. Anything that later checks, swaps or compares the picture's texture probably treats these as a case apart from every other texture in the scene.

I could route them through Make.Add, but these components go onto prefab roots that Make.Prefab already created, not onto new child objects. So the simplest fix is to set mainTexture = Make.Blank right after AddComponent in both places. I use the same shared Blank instance rather than a new Texture, so tests can assert identity with Assert.Same. The carousel test's AutoSelect texture gets the same treatment. A test should check that a body's picture and each happy animal's UITexture both have Make.Blank as mainTexture.